The private field in GameManager that gates the one-shot-per-second White Eagle pistol fire is misspelled "whilteEagleActionFlag", and the same typo appears in a doc comment. It makes the code harder to read and search for. Please correct the spelling everywhere it appears in this class, including the comment, without changing how the pistol behaves.

The flag is private to GameManager. The release handler sets it to true when it fires a pistol shot. It does this alongside enabling eagleBulletTrail, sending OnCharacterShotPressed and playing the single-shot sound. WhiteEagleDelay clears it after sending OnCharacterShotReleased, and its summary says that happens after one second. While the flag is true, or while GlobalInfo.MainGameInfo.reloading is true, a release returns early. The only problem is the name: "whilte" is a misspelling, so searching for "whiteEagle" misses the field, and the summary comment repeats the mistake.

This is a plain rename to whiteEagleActionFlag in the declaration, the comment and every read and write. Because the field is private, nothing outside this class can reference it directly. It is probably not serialized either, since it is a private field with no attribute, so Unity scenes and prefabs should not hold data keyed to the old name. That is still worth a quick check. I should also look for any string-based access, such as reflection or SendMessage using the field name, though that is unlikely for a bool flag. No test is strictly needed beyond compiling. A playtest should confirm that rapid releases are still ignored during the window and that firing works again once the flag clears.